Renaming a report accepts a missing or empty title. The request is not rejected and goes on to rename the stored files to names with no base. Also, if the PDF rename succeeds but the CSV rename fails, the PDF keeps the new name while the report keeps the old title. Empty titles should be refused with a 400, and a failed rename should leave the stored files matching the report.

In UpdateReportName the name check is `updateReportDto.Title?.IndexOfAny(...) >= 0`. When Title is null, the left side is null, the comparison is false, and validation passes. An empty string also passes. The method then runs the duplicate-title lookup and calls RenameObject with names like ".csv". I will make the check reject null or empty titles with string.IsNullOrEmpty, keep the '/' and '\\' rule in the same branch, and extend the 400 message to say the name must be given. I am not adding a separate branch, because one 400 keeps the endpoint simple.

The second issue is partial failure. The method renames the PDF (result in res0) and the CSV (result in c) and returns 500 if either fails. If only the CSV rename fails, the PDF is already renamed, so the stored objects no longer match the title. Before returning 500 I will rename the PDF back from the new title to report.Title when res0 succeeded. That compensating rename's result is not checked, so it is best effort. Tests should assert 400 for a request with only Id, alongside the existing slash, conflict and not-found cases.